In FloorControl, the field named `mask` reads like a bitmask or a mask object. It is really the index that flips between 0 and 1 and is sent to the shader's "_MaskIndex" property. The field should have a name that matches its purpose, so the toggling logic is easier to read and maintain.

Right now the private int `mask` sits next to `timer`. In the update path, once `timer` passes .125f, `timer` resets to 0, `mask` flips between 0 and 1, and the new value goes to the material property block through `props.SetFloat("_MaskIndex", mask)`. The value is only ever 0 or 1, and its only job is to select a mask by index. Calling it `mask` invites confusion with a texture, a layer mask or bit flags. I'll rename it to `maskIndex` so it mirrors the shader property it feeds.

This is a pure rename with no behaviour change. The threshold, the reset of `timer`, the 0/1 toggle and the property string stay exactly as they are. The field is private, so any other references should live in this class only. I still need to search the class for other uses of `mask` and rename them consistently. A test would only need to confirm that "_MaskIndex" still alternates between 0 and 1 each time the timer passes .125f.